When two class type infos need a common base, for example to type the result of a union or a conditional expression over objects of different classes, there is no way today to find the nearest class both conform to. Callers need this answer, or a clear "none" when the classes share no ancestor.

TBoldClassTypeInfo already exposes BoldIsA, which answers whether this class is, or inherits from, a given class. It also has a SuperClassTypeInfo link up the hierarchy. There is nothing that combines the two to find the closest shared ancestor. I need that for type inference where two branches yield different classes. I'll walk from this class up through SuperClassTypeInfo. I return the first class that Other BoldIsA. Since the walk starts at the most specific class, the first hit is the nearest common one. This reuses BoldIsA rather than building and intersecting two ancestor lists, and it stays simple given single inheritance.

A null Other must give null, not throw, so I guard it inside the check. If this is already an ancestor of Other, this is returned. Separate roots give null. Callers elsewhere probably need updating to use this. Tests should cover siblings, ancestor/descendant in both orders, identical classes, a null argument and unrelated roots.